Two problems in the uchiwake tree. First, when the user moves to another node and loading its data fails with the EZ999_011 error, the error box appears but the new node stays selected and current. Every other refusal puts the previous selection back. After this failure the screen shows a node whose data never loaded. Second, after saving a section, the KEISAN_KEIHI_KBN/rate update is applied to every detail in OyaUchiwakeDetailList, not just the saved section's details. Other sections' details get wrongly changed.

In the selection-change handler, the branch where lData comes back null shows the EZ999_011 message and returns false at once. A comment there already admits the problem: CurrentNode and the tree selection are left on the new node. The other refusals in this handler cancel the selection back to oldValue. I want this branch to follow the same pattern and not invent a new one. When oldValue exists, I call uchiwakeTreeSelectedCancel on it cast to ITreeNode, set CurrentNode back to oldValue as VmTree<UdtReadBeshiOyaTreeRet>, and set SkipRangeSelect so the re-selection does not start another range pass. When oldValue is null, as on first selection, there is nothing to go back to. I fall back to the first node of treeData, cancel to it, and await RefreshMitsumori so the screen matches. I assume treeData is non-empty there, since a node was just selected. The other refusal paths probably handle a null oldValue the same way, and that is worth checking.

The second problem is in the post-save path. Its comment says every detail in OyaUchiwakeDetailList is updated with no check, unlike the in-memory path. Details from other sections therefore get the HanyoNameList rate lookup keyed on NewNodeUchiwakeInf.SAIMOKU_CD. I skip any item whose UCHIWAKE_NO differs from newNode.Tree.UCHIWAKE_NO. The in-memory path matches on KARI_UCHIWAKE_NO, but after a save the section has a real number, so UCHIWAKE_NO is the right key.

Tests should cover three things. A failed load with a prior node restores that node. A failed load with no prior node lands on the first node. A save leaves other sections' details unchanged.